The shared enums (study status, script cursor locations, dictation modes and others) each carry several alias names for the same value, one set per subsystem. That makes the real name of a value unclear, makes Enum.ToString and name lookups unpredictable, and clutters every switch. Each value should have one canonical name, and the text area and other callers should keep behaving exactly as they do now.

The alias members are being dropped from the shared enums, so every caller still using an alias name has to move to the canonical one. In the text area, the use-context switch still uses PacsStudyStatus.Preliminaryreported and Finalreported. These are probably aliases of Reported and Approved, so Reported should map to PreliminaryReportedStudies and Approved to ReportedStudies. The partial cases next to them stay as they are. The cursor-location switch uses Highlights, Study and StudyList. The scripting enum defines these as equal to TextAreaHighlights, TextAreaStudy and TextAreaStudyList, so switching to those names keeps the same panels.

I could keep the aliases and mark them obsolete. That still leaves duplicate values, and Enum.GetName would still be ambiguous, so renaming the callers is the cleaner fix. The aliases for Preliminaryreported and Finalreported fall in the truncated part of the enum, so I still need to confirm their values before I treat these as pure renames. Other callers in the framework and the PACS element table need the same renames. Tests should check that the status-to-context mapping is unchanged, that each cursor location still picks its panel, and that each status value now returns a single name.